The version service stores its auth client in a private field whose name is misspelled ("aseros" instead of "aeros"). This makes the code harder to read and search, and it no longer matches the interface and constructor parameter names. The field should carry the correct spelling.

AerosLinkVersionService takes an IAerosLinkAuthClient through its constructor as aerosLinkAuthClient. It keeps it in the field _aserosLinkAuthClient and uses that field in IsAppVersionValid to call CheckVersionValidity with the application name key, the version number and the cancellation token. The stray "s" looks like a typo. It breaks the naming link between the field, the parameter and the interface. Anyone searching for "aerosLink" will miss this field.

I'll rename the field to _aerosLinkAuthClient at its three places: the declaration, the assignment in the constructor and the call in IsAppVersionValid. It is private, so nothing outside the class can refer to it and no other file needs to change. Behaviour stays the same: the same client is called with the same arguments. The build succeeding is the main check. Any existing test of IsAppVersionValid that mocks CheckVersionValidity should still pass unchanged, and no new test is needed.